The protobuf serializer writes its zero-default checks for int fields with a redundant cast, as in `save_gold != (int)0`. The values are already `int`, so the cast does nothing and only makes the checks noisier to read and review. This appears in the shop amounts (gold, diamond, give) and in level and exp. I'd like these comparisons written plainly against zero. Nothing observable should change: zero values must still be left off the wire, and the field numbers and encoding must stay exactly as they are.

Each int member is copied into a local such as `save_gold`, `save_diamond`, `save_give`, `save_level` or `save_exp`. The code then compares that local with `(int)0`, and only if the value is non-zero does it write a field header with `WireType.Variant` and call `WriteInt32`. The local is already `int` and the literal `0` is already an `int`, so the cast is dead syntax. The comments around these checks say zero is the protocol default and is left out, and that only stays true if the condition means exactly the same thing afterwards. Dropping the cast keeps it identical. Negative values still pass the inequality and still get written as ten-byte varints, as the existing comment says.

I could also restructure the code, for example by pulling the repeated check-and-write into a helper, since the pattern repeats for each field. That is a bigger change to hand-written serializer code and goes beyond a readability cleanup. So I'm only removing the cast, and header numbers, wire types and writer calls stay as they are. Other int fields later in the serializer, and possibly in other files, probably use the same `(int)0` form, so they still need a look to keep the style consistent. Any non-int fields that rely on a cast should be left alone.

No behaviour changes, so a test only needs to pin the output down: serialize objects with zero, positive and negative values in gold, diamond, give, level and exp. Zero fields should not appear in the output, and the other fields should encode the same bytes as before. Merging a zero gold into an object holding 50 should still leave 50.